Tree colliders come out the wrong size whenever the slot that holds the mesh has a non-unit scale. A swapped log's capsule and the trunk-only capsule on trees end up larger than the visible model, shifted off it, and the log's sub-log points spread too far apart. The capsules and points should match the model's real world size and position on a scaled slot, the same as on an unscaled one. Separately, pieces whose names are in none of the forced-category sets are pushed into Misc; they should keep the category they were given.

In the trunk-only collider path, I measure the mesh bounds and multiply the size and centre by slotScale. The TrunkAnchor x/z offset is multiplied the same way, and the capsule's radius, height and centre are then written straight onto a CapsuleCollider on the slot. A collider's values live in the slot's local space, though, and the slot's transform applies slotScale on top. So the scale is applied twice. On a slot scaled by 2, a 10-unit trunk gets a capsule 40 units long, with its centre pushed up by the same factor. The log-swap path has the same flaw. It copies the source filter's localScale onto the slot, builds a radius, length and centre from sizes that already include that scale, and assigns them unchanged. The comment there even says the sizes "multiply by the same scale".

I still want to measure in world terms. The radius floor of 0.05, the "height at least one diameter" rule and the height-fraction trim all make sense in world units, so I keep the computations as they are and convert only at assignment. Centres are the easy part. A mesh bounds centre, or an anchor's localPosition, is already in the slot's local space, so I use it unscaled. Heights are divided by the absolute scale on the capsule's axis, which is |slotScale.y| for the trunk and |scale[longAxis]| for the log. The radius is the subtle one. Unity scales a capsule's radius by the largest of the two cross-axis scales, so I divide by the max of their absolute values. For the trunk those are x and z, and for the log they are the two axes after longAxis. In the trimmed-height branch, visualBottomY becomes the raw meshBounds.min.y, and half the trimmed height is divided by heightScale before I add it, so the capsule's bottom stays on the mesh's local bottom.

The sub-log points are placed along a step axis and, probably, run through the slot's TransformPoint. A unit step therefore becomes scale[longAxis] world units, and the spread grows with the scale. Setting the step to 1/scale[longAxis] makes TransformPoint bring it back to the intended world spacing. I use the signed scale here rather than the absolute value, because TransformPoint reapplies the sign anyway. The comments above the scale assignment and the trunk sizing need rewording so they describe measuring with the scale and dividing back by it.

On edge cases, Abs keeps a mirrored slot from producing a negative radius or height. A slot with zero scale on an axis would divide by zero. That is a degenerate transform I am not handling here. Unscaled slots behave exactly as before, since dividing by 1 changes nothing.

GetForcedCategory is unrelated but small. Its trailing return ignores the fallback parameter and always gives Misc, which files any piece outside the vegetation, heavy-build and furniture sets under Misc. Returning fallback makes the parameter mean something, and the comment changes to match.

A test should build a log root with a slot and three sub-log points, swap in a model whose mesh child has scale 2 and bounds 2 along x, and then check three things: the capsule direction is x, its world length (height times lossyScale on that axis) is 4, and the points land at world x of -1, 0 and 1. For the trunk, a mesh 10 tall centred at y 5 on a slot scaled by 2 should give a world length of 20 and a world centre y of 10. A check on real content is also worthwhile: the palm half log's capsule should be half the full log's in world length.